When an ally is flagged as carrying a decoy activator whose decoy has not been set, the code crashes with a null reference while deciding whether to clear the decoy "out of range" flags. That case should be handled quietly and leave the flags untouched.

Right now, after setting FL_LLEVA_ACTIVADOR_SENUELO on the ally, the code casts the senaloid's special info to TInfoActivador. It then calls GetBichoContenedorEnElQueEsta() on pInfoActivador.pSenuelo with no check. If the activator has no decoy assigned, pSenuelo is null and that call throws. The comment says the far flags are cleared only when the decoy lies loose in the scene. A missing decoy is not lying loose in the scene, so the correct result is to skip the clearing of FL_SENUELO_ON_FUERA_RANGO and FL_SENUELO_OFF_FUERA_RANGO.

I'll short-circuit the existing condition with a null check on pSenuelo instead of returning early. That way the carry flag still gets set and any code after the block still runs. The cast result could also be null, but the code already assumes the cast type. I'll leave that as it is, though where pSenuelo can become null is still worth a look. A test should carry an activator whose decoy is null and check that there is no exception, that the carry flag is set, and that both out-of-range flags are unchanged.